Adding, updating or removing a vehicle driver builds a procedure parameter string whose beginning gets cut off: the first field reaches the CrudAdd, CrudSet and CrudRemove calls mangled. Only the leading separator should be dropped, so every field arrives intact.

In the add, update and remove paths for vehicle drivers, the procedure parameter is built from `fields`, trimmed with `Substring(5)`, and then has "@ns:" replaced with "@". The sibling strings passed in the same calls (`fields2`, `values`, `edits`) are trimmed with `Substring(1)`. That suggests these accumulators are probably built by prepending a single separator to each entry. If so, cutting five characters removes the separator plus the first four characters of the first field reference, which corrupts the first entry in the proc param list. The same oversized trim appears across many other models, each with its own prefix length to match.

The fix is to trim only the one leading separator, matching the neighbouring arguments, and to leave the "@ns:" replacement as it is. I need to make the change in all three methods together so that add, set and remove stay consistent. One thing still needs a look: if `fields` can ever be empty, `Substring(1)` will throw, so I should check that a field is always appended first. A test should check that the string handed to each proc call begins with the first field intact, correctly converted from "@ns:" to "@", and has no leading separator.